The price labels built for each soldier and vehicle item in the troop selection menu are all named "Price". Tests and anything else that looks up a text by name cannot tell one troop's price from another's. Each price label needs a name that is unique to its item.

Right now the menu builds its soldier and vehicle items and then makes one price label for each with Label ("Price", t.transform). So every price text has the same object name. A lookup that returns the first text with a given name, like the new GameTest.Text helper, always lands on an arbitrary one of them. Other names the tests read, such as "Coins" and "SelectedTroops", are already unique, so I think the price labels are the gap. The simplest fix is to build the label name from the item's own name, as t.name + " price". That keeps the label under the same parent and leaves its text unchanged.

I still need to check that the Item helper gives each soldier and vehicle a distinct name. If two items share a name, their labels collide again. I also need to look for any code that searches for a child called "Price", because it would stop finding the label after the rename. A test could read a specific item's price by this new name and check it matches that troop's cost.